The drawing cross cursor is rebuilt from scratch every time it is requested. ShotPane asks for it on every mouse move, so each move creates a fresh bitmap, icon and handle that is never released. The cursor should be built once and reused, so that moving the mouse leaks no icon handles.

DrawCrossCursor currently creates a 32×32 bitmap and draws two black lines through pixel 15 in each direction. It then returns Icon.FromHandle(bmp.GetHicon()). The bitmap is disposed, but the HICON from GetHicon is not, because an icon made with FromHandle does not own its handle. Since ShotPane calls this on every mouse move, unmanaged icon handles pile up for as long as the user drags. I could have ShotPane dispose each returned icon, but that would not free the handle and would put the burden on every caller.

The cursor never changes, so I'll keep it in a private static field and build it lazily the first time it's asked for. After that, every call returns the same instance. The one remaining handle lives as long as the process, which is fine. Callers must not dispose the returned icon, and ShotPane probably still needs a look to confirm it doesn't. A test should check that two calls return the same reference.